Startup performance measurements use a loose, overlapping set of severity levels: Debug, Details, Normal, Medium and High. Each call site picks one of them somewhat arbitrarily. I want one small, consistent level scale across the whole startup path, so that filtering and reading the startup timing output is predictable.

In this file, two container-bootstrap scopes are measured at PerformanceEventLevel.Debug: the one that assigns CompileTimeRegistrations in SetCompileTimeRegistrations, and the "Reflection Registrations" scope in RegisterByReflectionAttributes. Elsewhere, similar fine-grained scopes use Details, and default scopes use Normal or Medium. Debug and Details both mean "verbose", and Normal and Medium both mean "default", so a consumer filtering by level can't tell where to cut. The enum is being reshaped to Trace, Info and Important. Both scopes here are low-level container work, so they map to Trace. That matches the DI resolve measure in the troubleshooting code, which becomes Trace.

The enum change is breaking, so every reference to the old members has to move in the same step. That includes default parameter values in the MeasuredInvoke and Measure helpers, plus any other callers, which I still need to search for. A test should probably check that filtering at Info hides these two registration scopes but keeps the Info-level startup measurements.